Printing a credit note on the 3-inch thermal Tamil MRP layout can leave out item rows. The item loop resumes from wherever the row cursor last stood rather than from the first grid row. Every print job should list all items, starting from the top.

In Thermal3InchTamilMrp_PrintPage, the row cursor i is a class field. The item loop starts with an empty initializer, so it picks up at whatever value i holds when the handler runs. The handler only sets i back to 0 at its end. That reset helps only if the handler always gets that far and nothing else touches i in between. If a print is interrupted, or other code in the class moves i, the next credit note skips its first rows and may even print nothing.

The smallest fix is to set i to 0 in the loop's own initializer. Each job then walks the grid from row 0, whatever state the field is in. I'll keep the reset at the end, since other code may still read i, which needs a look. Turning i into a local would be cleaner, but it risks breaking those readers. The summary and inline comments also need rewording. The change leaves tb alone, so I'll check where it is initialized. A test should print twice in a row, and once after forcing i to a nonzero value, and confirm every grid row appears both times.